On Mono, the loopback interface reports its operational status as Unknown, not Up. The local-address check therefore leaves out its addresses. 127.0.0.1 and similar addresses are then not recognised as this machine. Loopback addresses should always count as local, whatever status the runtime reports.

Today the interface scan walks every NetworkInterface. It only collects unicast addresses from interfaces whose OperationalStatus equals Up. That is meant to exclude addresses on interfaces that are down. Mono, however, reports the loopback interface's status as Unknown, so the loopback's IPv4 addresses never make it into the local list. The WMI path runs before the scan and can switch itself off after a failure. When it does, the scan is all that remains, and nothing else covers loopback.

I will keep the Up filter and also accept any interface whose NetworkInterfaceType is Loopback. I will not drop the status check, because that would count down adapters as local. I will not hard-code 127.0.0.1 either, because that misses other loopback addresses the interface might carry. The header comment and the in-loop comment need to say why loopback is kept. The config code now builds its address list from this helper, so the change flows there too. A test should pin down that 127.0.0.1 is reported as local even when the loopback's status is not Up, and that non-loopback interfaces that are down are still excluded.